Setting XDim, YDim or ZDim to a value equal to what the property already holds, such as the default, does not mark it as specified. That explicitly set value is then treated as unset, probably left out when serialized. Any assignment should count as specifying it.

In these setters the m_XDimFieldSpecified, m_YDimFieldSpecified and m_ZDimFieldSpecified flags are set inside the same guarded block that raises RaisePropertyChanging, stores the field and raises RaisePropertyChanged. That guard is probably a check that the new value differs from the stored one. So when a caller assigns the value the field already has, most likely the type's default, the block is skipped and the flag stays false. The assignment is then indistinguishable from never having set the property.

I will move the flag assignment just after the guarded block so every set marks the property specified. The change notifications stay inside the guard, so no-op assignments still raise no events. The same pattern appears in the other profile classes, for XDim/YDim and for BottomXDim, TopXDim, YDim and TopXOffset, and those need the same fix. A test should assign a value equal to the current one and assert that the Specified flag becomes true and that no change notification fires.